Loading the folders of the selected sync group should run its database call off the UI thread through the same switch-to-background helper every other sync handler uses. Right now this handler calls that helper by a different name from the rest of the code, which probably stops the project building.

The handler that loads a sync group's folders binds on Tabbles_decl.Background() before it calls entities.getFoldersInSyncGroup, checks noAuth through Misc.failIfNoAuth, and returns the list. The other handlers in SyncHandlers, and the new user-group query in groupsDialog, now bind on bg() for background work and disp() for dispatcher work. So this one call site is out of step with the helper name the rest of the code uses, and it probably no longer resolves.

I only rename the call to Tabbles_decl.bg(). The lambda body, the noAuth check and the group-name argument stay as they are, so behaviour should not change. I could keep an alias called Background, but two names for one helper invites the same drift again. I still need to search the project for any other Background() or Dispatch() calls. There is nothing new to test beyond a build, plus a check that the folder list still fills and that a failed authorisation still raises.